The editor's code refers to pen styles and primitive types under several spellings that don't match each other. This file uses PenStyles.Dashed and PrimitiveType.Unknown. Other files use PsDash, PsSolid, NoSelect, Line, Label, Oval, pt_line and pt_none. The code should refer to one consistent set of names everywhere, so that it builds against a single definition of these enums and stays readable.

In this file the selection rubber band is drawn with PenStyles.Dashed. That happens once when the band is erased on mouse-up and once in the paint handler. The link-drawing branch resets _primitiveToDraw to PrimitiveType.Unknown before it XOR-erases the rubber line. The sibling files use PsDash, PsSolid, NoSelect and pt_none for the same ideas. This spread of names for one concept is the problem. I'm settling on the Win32-style PS_DASH and PS_SOLID for pen styles, and on None, SimpleLine, Text and Circle for primitive types. I'm changing only how these are spelled, not any behaviour.

One thing matters here. The reset after drawing a ComplexLine has to land on the same "nothing to draw" value that the mouse-down and mouse-move code compare against, which will now be None. If it stayed Unknown, painting might keep treating a primitive as active. I still need to check every other use of these enums, including LogicBufferType.Unknown and ReceptionChainElementType. A build that compiles, plus a manual check that the dashed selection band and rubber lines erase cleanly, is the practical test.